Three chart and statistics problems need fixing. First, when a bucket holds both carbs and exercise entries, such as a month shown in weeks, the carbs bar's tooltip shows the exercise dates instead of its own. Second, in the hourly trend charts, readings are drawn one slot to the left of the injection and medicine markers for the same time, so events in the same four-hour slot do not line up. Third, hemoglobin targets in mmol/L lose their decimals, so a reading just under a low target such as 7.45 is counted as normal rather than low.

In the chart builders, the carbs loop and the exercise loop both write range dates into the same strFromDate and strEndDate fields of each _DateIntervalList entry. Whichever list runs later replaces what the earlier one set for that bucket, and a comment in the carbs loop already admits this. With one day per bucket it rarely matters. With a month shown in weeks, a carbs entry and an exercise entry on different days fall into the same bucket, and the carbs bar's tooltip then shows the exercise dates.

The clean fix is to give exercise its own pair of fields, strExerciseFromDate and strExerciseEndDate, in both interval structs. The exercise loops in both builders then write only to those fields, and carbs keeps the original pair. I could instead sort the lists or merge the two ranges, but that would still leave one date range standing for two different bars. Separate fields keep each bar truthful. Whatever code builds the exercise bar's tooltip probably reads strFromDate and strEndDate today, so it has to switch to the new fields. I still need to look at that code. Once the fields are split, the old comment about overwriting no longer holds and goes.

The second problem is the point position. In both builders, the series drawn per reading start bucket i at i * MaxIntervalCount - 1. Their own comment says this is one slot before where showMedicine and showColumn start the same bucket. The worked example in the comment gives a reading nine hours into bucket 0 slot 3, while a medicine or injection in the same four-hour slot lands at 4. The fix is to start at i * MaxIntervalCount so all series agree, and to correct the example to 0 + 2 + 2 = 4. I am changing the reading side rather than the medicine side because two other series already use the unshifted start. _AxisOffsetValue is still added on top, so anything that depends on that offset stays as it is.

The third problem is hemoglobin in mmol/L. The target limits from TG_Hb_Lo_1 and TG_Hb_Hi_1, and from their _F variants, pass through Convert.ToInt32, which rounds to a whole number. Targets of 7.45 to 9.93 become 7 to 10, so a reading of 7.19 sits inside the band. Using Convert.ToSingle keeps the fractions. Other unit branches may have the same pattern, and they probably deserve a look.

For tests, I want the injection marker's X value to equal the X value of the BG point for the 06:50 reading. On the other page, the 08:00 medicine should share an X value with the 09:00 MP point. For tooltips, I capture the carbs bar tooltip in week mode, switch to month1, and assert that it is unchanged. I do this in both the standalone trend form and the page's KET chart, then switch back to week1 so the later assertions are unaffected. A carbs bar is a good thing to pin because its dates were the ones being overwritten.

For hemoglobin, the statistics test sets Hb_Unit to mmol and restores gdL in the finally block. It sets the female targets to 7.45 and 9.93 through SQL and inserts one MP record. The value of 116, converted, should give 7.19 mmol/L, so the Hb column, located by its resource header, should show that record as 100% in the low row. The assertion on the other rows pins the rounding fix.